The bridge still calls the old `esa2string` helper when it decodes long patient and prescription ids before looking them up in `cart_impegnative`. The shared utility library now lives under the `Eu.Teltaza.MilleCommons` namespace, and its hex decoding is called `HexToString`. Update these queue-processing paths so the project builds against the current library and the decoding behaves the same as before.

In this file, both the `app_queue_light` loop and the `app_queue` loop decode ids before the reader call on `cart_impegnative`. A `patient_id` longer than 22 characters, or a `prescription_id` longer than 7, goes through the `esa2string` extension. Shorter ids pass through unchanged. The shared library now exposes this conversion as `GenericExtensionMethods.HexToString`, alongside `StringToHex`. So each call site only needs to switch to the new name. The length thresholds stay as they are, and so does the fallback to the raw value, because the lookup semantics must not change.

I am keeping the extension-method call form here. Other call sites use `GenericExtensionMethods.HexToString(x)` explicitly, but both forms resolve to the same method. The sibling adapter and the queue class need the same rename, and the adapter's using directives also need to point at `Eu.Teltaza`. I should probably check whether this file's usings need that update too.

A test should pin down two things. An id at exactly 22 or 7 characters goes through untouched. A longer hex-encoded id decodes to the same text the old helper produced.